When saving a screen hits an exception, clicking a navigation link still moves the user to the linked screen. That happens because only the validation error flag is checked. A failed save should keep the user on the current screen, the same way a validation error does. This applies to every screen with these links.

Right now LinkLabelClickEvent calls VerifyAndSaveCustomerInfo. It then checks only mblnErrFlag before reading the link's Tag. If the Tag is not blank, it sets gstrPRONextUserCtrlName to "LINKCTRL#" plus the upper-cased Tag and disposes the control. A save that throws and is caught probably records that in mblnIsExceptionThrown rather than mblnErrFlag. When that happens the handler sees no error and navigates away, and the user's data is quietly lost. I could make the save routine also set mblnErrFlag when it catches an exception. That would change the meaning of a flag that other code probably reads for validation alone. Checking both flags in the handler is narrower and leaves the save logic alone.

The same handler is copied into many screens, so each one needs the same two-flag condition. The doc comments that name only mblnErrFlag need updating too. I still need to confirm that mblnIsExceptionThrown is reset at the start of each save, so a past exception doesn't block every later click. The blank-Tag and null-Tag behaviour stays as it is. A test should cover three cases: an exception during save leaves gstrPRONextUserCtrlName unchanged and the control not disposed; a validation error behaves the same; a clean save navigates.